Password checking for a mailbox fails with an "invalid data" error even when the authorization data is read correctly. This happens for any mailbox whose stored authentication type is non-zero. Separately, a data error in this method rolls back a transaction it did not start and discards the original exception. Checks should succeed on valid data, and errors should surface intact without disturbing a caller's transaction.

The method calls NactiAutorizacniUdaje and then treats a non-zero value in validita as "invalid data from the database", throwing GGinDataException 23200450. The comment calls validita the validity of the password. The out parameter actually receives the authentication type read along with the data, so any mailbox with a non-zero type is rejected. NactiAutorizacniUdaje returns a bool that reports whether the data was loaded, and that is the signal I should branch on. I'll capture it and throw only when it is false. I'll also rewrite the comment so nobody mistakes validita for a flag again. I still need to check whether validita is used further down in a way that assumes the old meaning.

In the catch blocks, Database.Rollback() runs unconditionally, even though the method tracks newTransaction. Rolling back an outer caller's transaction is wrong, so I'll guard both rollbacks with newTransaction. For GGinDataException, rebuilding it from Message loses the codes and the stack, so I'll rethrow with a plain throw. Tests should cover a mailbox with a non-zero authentication type passing the check, and a failed load raising 23200450. They should also confirm that a data error inside an outer transaction leaves that transaction uncommitted but not rolled back.